When a public speaker import file is processed, speakers who exist in the import file can still be deleted as "Not found in Import file". A speaker should only be deleted when their name appears nowhere in the import file, under any congregation.

Right now the deletion loop walks every speaker stored for an existing congregation (filtered by `CongregationID == existingPublicSpeakerCongregation.ID`). It then checks by trimmed, upper-cased first and last name whether that person is in `speaker_congregation.speakers`, meaning only the speakers listed under the one congregation entry being handled. If a person is listed in the file but under a different congregation entry, the check fails. That happens, for example, when the file puts them under another congregation that maps to the same stored congregation, or when they appear under a differently matched entry. The code then deletes them wrongly and says they were not in the file.

I want the existence check to search every congregation in the file, flattening `root.neigboring_congregations` with `SelectMany` over `speakers`. The name comparison stays exactly the same. One trade-off: if two different people share a name across congregations, a stale record can survive. I accept that as the cost of not deleting real speakers. A test should import a file where a stored speaker sits under a different congregation entry and confirm they are not deleted, while a speaker missing from the whole file still is.